The field in the SQL keyword constants that holds the "N" prefix, used for Unicode string literals in generated IN clauses, is named `Unicopen`. That name is unclear and hides what the field is for. Rename it so the name says plainly that it is the Unicode literal prefix, with no change in behavior.

When the IN clause is built, each string value is written as the `Unicopen` field, then `Quote`, then the value run through `EscapeQuotes`, then `Quote` again. Non-string values go through `Convert.ToString` with the invariant culture. `Unicopen` is a public static readonly string set to "N". It marks the literal as Unicode (nvarchar) for SQL Server, but the name does not say that. It reads more like a misspelling than a description, and the next reader will have to stop and work it out.

I'll rename it to `UnicodePrefix` and update the one use in the IN-clause builder. The value stays "N", so the generated SQL is unchanged. Because the field is public, I still need to check the project for other references to `Unicopen` before it goes away. A test that checks the IN output for string values, including one that contains a quote, should pass unchanged.